Tool parameter schemas are tedious to write today. Every call to the Number and Integer schema helpers has to pass explicit nulls when no bound is wanted. Unbounded numeric parameters should be declarable with just a description, so tool definitions stay short and readable.

Right now Number(description, minimum) and Integer(description, minimum, maximum) take nullable bounds, but those bounds have no defaults. So every tool that wants an unconstrained number or integer must write null, or null, null, at the call site. The nullable types already show that "no bound" is a supported case. Giving the bound parameters a default of null makes that case the natural, short form. Existing calls that pass bounds keep compiling and keep the same meaning. I prefer this to adding overloads without bounds, because overloads would double the surface and risk drifting apart.

The same treatment fits the argument readers, and it probably goes on GetBoolean (default false) and GetObject (default null) alongside the new ISolidWorksTool contract. A positional Integer(desc, 5) still means minimum 5, which is fine. A test should check that Number(desc) and Integer(desc) produce the same schema as passing explicit nulls.